When the vehicle's receive info has an entry for acceptance ID 1 but no matching logical link exists in the resource links, the method throws a KeyNotFoundException instead of reporting failure. It should handle a missing link gracefully and return a failed result, not crash.

Right now the method looks up the rx info for acceptance ID 1 with TryGetValue, and if it finds one, it indexes resourceLinks directly with (AcceptanceId)1. If the rx info has that entry but resourceLinks doesn't, the indexer throws. The fall-through at the end returns true unconditionally, and its comment says it is the "cannot find rxinfo" case. That is wrong once a link can also be missing: having an rx info with no link to test it on shouldn't count as success.

I'll fold a TryGetValue for the link into the existing null check, so the block only runs when both exist. The final return becomes paramInfo is null. No rx info still gives true, as before. Rx info present with no link gives false. A test should cover three cases: rx info with no link returns false without throwing, no rx info returns true, and both present behaves as it does today.